The archery screen switches to its art version whenever the target, bow and background art are present. If the arrow sprite is missing, the scene is drawn with no usable arrow. The art version should only be used when every piece it depends on is there, and otherwise the plain screen should be drawn.

DrawArchery has a guard before the art path. It checks MiniArt.Get(ArcheryArt, ...) for "target" and "bow", and it requires MiniBackdrop to succeed for "background". If any of those fail, it calls DrawArcheryPlain and returns. The art path draws arrows, which probably rely on the "arrow" sprite, and that sprite is never checked. So a missing arrow asset slips through and leaves the range half-drawn. The simplest fix is one more null check for "arrow" in the same condition. I'll place it before the MiniBackdrop call, because MiniBackdrop draws as a side effect and the cheap lookups should short-circuit first. A check deeper in the art path could substitute a placeholder arrow, but the existing pattern is all-or-nothing fallback, so I'll stay consistent with it.

I'll also update the comment to list the arrow. A test should confirm that with target, bow and background present but no arrow, DrawArcheryPlain runs, and that with all four present the art path is taken.